When the chart type is 0, the second chart's sky-instance/lot setting does not follow the first chart the way it already does for types 2 and 14, so the two charts can disagree. For type 0 the second chart should mirror the first in memory, without a separate saved value.

Today, after saving usingType0 under SkyInstanceNameEnum, the code copies it into usingType1 only when StaticAstroData.ChartTypes is 2 or 14. The comment there explains why: those types use one setting for both charts, so the second chart mirrors the first in memory and is not saved under SkyInstanceNameKey. Chart type 0 should behave the same way, but the condition leaves it out. So with type 0, usingType1 keeps whatever value it had before and can drift from the first chart.

The fix is to add type 0 to that condition and update the comment. I don't want a separate branch or a saved value for the second chart, because the existing mirroring is the pattern the comment describes. The lot-instance handler has the same 2/14 check and needs the same addition so the two stay consistent. A test should set ChartTypes to 0, change usingType0, and check that usingType1 matches it and that nothing is saved under SkyInstanceNameKey. Types 2 and 14 should still mirror as before.